The game's scripts still carry the old "dalvevik" class prefix, while the codebase is moving to a "ctg" prefix. The projectile trigger should refer to the renamed projectile class. Otherwise it no longer matches the rest of the project and will not compile.

Right now the trigger script is a MonoBehaviour on a child object. In Start it caches its parent's dalvevikProjectile component. In OnTriggerEnter it fetches that component again from transform.parent and calls HandleCollision with the other collider and its own position. The projectile class itself, along with the interface, stats, weapon and splash damage classes it touches, is being renamed to the ctg prefix. So every reference here to dalvevikProjectile would point at a type that no longer exists. I rename this class to ctgProjectileTrigger and switch the cached field type and both GetComponent calls to ctgProjectile. The behaviour stays the same.

A purely textual rename won't fix prefabs in the Unity project. The component is matched by script asset, so the script file probably needs renaming to match the class name, with its meta file kept so the references hold. Any other code that refers to dalvevikProjectileTrigger by name still needs a look. A check would confirm the project compiles and a projectile still reaches HandleCollision when it hits something.